Calls to the GUID service fail in two ways. When the connection is configured from the provider itself rather than from credentials supplied by a caller, the user ID and password are looked up but never sent, so the request goes out unauthenticated. And when the service answers without a GUID, its error message is dropped. Both should work, and failures should surface clearly.

Today, when the service proxy is set up, the credentials branch assigns userid and password and then sets PreAuthenticate and a Basic NetworkCredential on the service. The else branch also fills userid and password, either from omsProvider for user/password auth or from an auth token, but it never applies them, so those callers send no Basic credentials at all. Rather than copying the credential setup into the else branch, I will move it below the if/else so every path sets PreAuthenticate and Credentials the same way, before the https certificate callback is hooked. The provider's enum value is now eAuthType.UserPassword, not User, so that comparison has to change too.

In the GUID lookup, a reply whose guid is null or empty just falls through, and guidInfo.exceptionMessage is lost. I will throw an SDSException with eErrorCode.GARRETRAOperation and that message. The existing WebException catch probably will not swallow it, but I need to check that no broader catch inside the retry loop turns it back into a silent failure. eErrorCode seems to be ambiguous across the imported namespaces, so I will alias it to the Model one. Tests should check that provider-configured and token-configured connections both carry Basic credentials, and that an empty guid reply raises SDSException carrying the service's message.